Price difference credit notes for institutions need to record which special price party the difference comes from. Today each detail line of a note saves the invoice, product, batch, prices, taxes, receipt and cheque fields, but nothing about the party: its number, name, date or the doctor the special price was given for. When a note is later found or shown, this reference is missing, so users cannot trace a note back to the special price list behind it. Each detail line should keep the party number, party name, party date and doctor.

The method that writes note details loops over the detail rows and runs one parameterised INSERT into SndCNDNDetail per row. It writes DOC_ID, SEQ_ID, the invoice fields, product and batch, quantities, prices, tax and GST amounts, overdue and receipt fields, and ends with CHQ_NO and CHQ_DD. CHQ_DD is filled from the row's CDType column. The values come through the Txt and Num helpers, and the invoice date is passed only when it is present and is a real date. Nothing from the row about the special price party reaches the table, so those columns stay empty however the form fills them.

The new institution screen works with special price lists that have a reference number per customer, doctor and product. The detail rows it builds probably carry PartyNo, PartyName, PartyDate and InstId. That still needs checking against the form code. I am adding four columns to the column list, PARTY_NO, PARTY_NAME, PARTY_DATE and DOCTOR_ID, and four more placeholders so the count becomes forty-two. The four values go at the end of the argument list in the same order. InstId maps to DOCTOR_ID, because the institution there is the doctor the special price belongs to.

I will read all four through Txt, not give PartyDate the ToDate handling that the invoice date gets. The receipt date is already stored as text through Txt, so the same form is consistent. It also avoids failing on forms that never set the column. Txt probably returns an empty string when the column is missing or null, so older callers such as the plain price difference and other note types keep working with blank party fields. I need to confirm that Txt really does this. I am keeping the one wide INSERT rather than a second UPDATE per line, which keeps the write to a single statement per row.

SndCNDNDetail must actually have these four columns. The schema or its migration needs a look, and so do the read paths that find and show notes, so they return the fields to the institution form. The placeholder count must match the column count exactly, or every row fails to insert.

A test should save an institution note with the party fields and a doctor set, then read the detail row back and check that PARTY_NO, PARTY_NAME, PARTY_DATE and DOCTOR_ID hold those values. It should confirm the other columns are unchanged, including CHQ_DD still taking CDType. A second case should save a row without the party columns and check that the insert succeeds with those fields empty.